The helper types this code uses have unreadable one- or two-letter method names. Calls such as keys.r(...), values.F(index), builder.u(), parser.gt(response), StringHelpers.p(...) and StringHelpers.x(value) say nothing about what they do. That makes the connection-string parsing, login response handling and warning-code splitting hard to read and review, and easy to get wrong. The helpers' methods should carry descriptive names, and every caller across the project should use them. Behaviour must not change at all: same parsing, same errors, same connection strings.

In this file the connection-string parser walks the bytes. On '=' it adds the trimmed, lowercased key. On a closing quote it adds the value with doubled quotes collapsed. If the key and value lists end up with different lengths, it throws QbxmlException 110 ("Invalid value for QBConnectionString."). Every operation here goes through opaque names: r to append, l for the count, x for the index lookup, F for the indexed get. The builder's text comes from u. The login response goes to parser.gt and its status message through ExpandedXmlStreamParser.V. Warning codes are split with StringHelpers.p, and the connection mode is parsed with StringHelpers.x. None of these names are readable, and they cause the problem. They probably also clash in meaning across types: x is an index lookup on StringList but an integer parse on StringHelpers, and l is a count on StringList but content extraction on the parser.

I plan a pure rename, not wrapper methods alongside the old names. Aliases would leave two spellings of everything and keep the confusing ones alive. The new names follow what each call actually does. Add, Count, IndexOf and Get describe list operations. GetText covers the builder and Parse the parser. Decode covers attribute and text decoding, Split covers the warning-code list, and ParseInt covers the connection mode. Other files need consistent names for the remaining members they use: GetAttributeName, GetContent, GetRepairedText, GetOuterXml, SplitTrimmed, HtmlDecode, SetAt and EqualsIgnoreCase, plus the repairEncoding field on the parser.

The renames must be applied everywhere at once, or the build breaks. That means the StringList, builder, ExpandedXmlStreamParser and StringHelpers definitions, plus every call site. XmlPathReader also calls Parse, so it probably shares the parser's definition and needs a look. One edge case is Split(warningCodes, ",", true) next to SplitTrimmed(..., ","). These are two different helpers, so I must keep each call mapped to its own. A swap would quietly change trimming or empty-entry handling. I also need to check that no new name collides with an existing overload on the same type. Count and Get on StringList, and Parse on the parser, are the most likely places for that.

Tests should pin down unchanged behaviour. A valid connection string with quoted values and embedded doubled quotes should parse to the same keys and values. A key without a quoted value should still raise error 110. Looking up a missing key should return "". A QBConnectionMode property should still parse as an integer. A login failure response should still produce the decoded "QuickBooks Online login failed: " message.